Until the front end sets a speech language, the TTS service has no language to go by, so the default voice is not chosen to match the app. Before any language is set, the default voice should follow the app's current language: the loaded lexicon's, else the UI culture's.

Today SpeakingLanguage is a plain auto-property. It stays null until the front end assigns it. DefaultVoice probably picks its voice by that language, so with no language set it lands on something arbitrary. The host job and the test get around this by taking the first voice in the list, or a voice found by name. What the service should do instead is report the app's actual language. I'll give the property a backing field and a getter that falls back in order. First comes the explicitly set value. Next is LWDataManager.LanguageManager?.Model?.CultureBoss?.CurrentLanguage?.ISOName, where every step is null-conditional because no lexicon may be loaded yet. Last is CultureInfo.CurrentUICulture.Name.

Computing this in the getter, rather than setting it once at startup, means the result follows a lexicon that loads later or a culture that changes. An explicit set still wins over both fallbacks. I still need to check that DefaultVoice reads SpeakingLanguage. I also need to check that "en-US"-style culture names match the language codes the voices carry. The test should set the UI culture to en-US and assert that DefaultVoice is the expected voice for that language, "Ava". The host job can log getDefaultVoice instead of forcing the first voice.